When a new AC connection plan is created under Planen > AC-Anschlussplan, every inverter starts with fuse rating 0. A plan that names no fuse is unusable, and the user has to set each value by hand. Each inverter should start with the fuse that matches its AC current per phase, just as it already starts with its minimum cable cross-section.

When the plan is created, ModPVscout fills each inverter item from the configuration. It clones the inverter, sets SicherungArt to Schmelzsicherung as the starting fuse type, and sets Kabelquerschnitt_qmm from GetMinimalerQuerschnittAbWR. SicherungStufe is never assigned, so it keeps its default and the page shows 0. The item already exposes SicherungsstufeEmpfohlen, the rating that fits the AC current per phase. The simplest fix is to copy that value into SicherungStufe at the same point, right after the fuse type is set. That keeps the fuse choice in one place on the item and avoids a second calculation in the module. SicherungsstufeEmpfohlen probably depends on the cloned inverter data, so the assignment has to come after the clone. The item's fuse type is set just before it, if the recommendation depends on it.

In the existing test that creates the plan from the configuration, I want to check that every inverter item ends up with a SicherungStufe above zero that equals SicherungsstufeEmpfohlen. I'll also extend the test's summary, which mentions the minimum cross-section, so it mentions the fuse too.